The invoice form's code is cluttered with conversions and temporaries that do nothing. Strings get converted to strings before trimming, a zero is converted to an integer and back to text, the chosen slip type is copied into a local that is used only once, and a data table is created only to be replaced at once. This noise makes the navigation, design-list, new-invoice and row-insert handlers harder to read and review. I want these spots tidied so the intent is obvious, with no change to what the form queries, shows or stores.

The navigation handler builds a SqlCommand with four parameters taken from text boxes. It calls ToString on the Text property of txtFatFisGCFLAG, txtFatFisIADEFLAG and txtFatFisTIPI before Trim, although Text is already a string. The REFNO parameter just above it already uses Text.Trim() directly, so the file is not even consistent with itself. The same pattern appears on e.Item.Name, which is compared against btnSonra.Name and btnOnce.Name to choose the next or previous query. Dropping ToString here changes nothing. On a string, ToString returns the same instance. A null would already throw on Trim, so even that case behaves the same.

In the design-list handler the last argument to FrmListDizaynTip is System.Convert.ToInt32(0).ToString(), which is simply the literal "0". I'll pass "0" directly. The argument stays a string, and the constructor receives exactly the same value.

Two handlers open FrmFatFisTipList. On OK they copy frmtip.Result[0].FisTipNo into a local int FATURAFISTIP and pass it to YeniFatura. The local is used once and is never modified, so passing the property straight through is clearer. Both places should change together so they stay in step. Whether these two near-identical handlers should share a helper is a fair question, but that would alter the structure of the form. Because this work is only meant to strip noise, I'll leave them separate.

The row-insert branch does new System.Data.DataTable() and then overwrites the variable with the cast of GridControl1.DataSource. The fresh table is thrown away unused, so declaring the variable straight from the cast is equivalent. If DataSource were not a DataTable, the cast would throw in both versions. A null DataSource leads to a NullReferenceException on NewRow in both versions as well, so nothing changes there.

The one spot that needs a closer look is the detail-code picker. It currently passes frmDet.Result[0].DetayKod.ToString() to SetFocusedRowCellValue. If DetayKod is a string, which seems likely from its name and how it is used, removing ToString has no effect. If it turns out to be some other type, the grid cell would receive that type instead of its text, and the bound column could convert or store it differently. I also need to think about a null DetayKod. Today ToString would throw and the catch block would handle it. After the change, null would be written into the cell. Before I drop the call, I'll check how DetayKod is declared in the FrmListStkDet result type. If it is not a string, I'll keep the conversion in that one place.

Nothing outside this file needs to change, since no signatures or visible behavior move. Tests should confirm that behavior stays the same rather than introduce anything new. Moving forward and back between records should produce the same SQL text and the same parameter values, including values with surrounding spaces. Picking a slip type should pass the same FisTipNo to YeniFatura. The design list should still open with "0". Inserting a row in the middle of the grid should place the new blank row at the index of the focused row. Choosing a detail code should leave the same value in the focused cell.